The type converter for globalized file values, used in the property grid, still names selection types that the selection enum no longer seems to use: ErrorState, QField and View. The other dialogs now use NOSELECTIONTYPE, TEXTBLOCK, VIEW and QFORM. The converter should use the same names so the editor builds, and so text-block reference properties and view properties open the selection dialog in the right mode.

Right now the converter sets a fallback of SelectionTypes.ErrorState. It switches to QField when the property's component type is PropertiesClassTBReferenceOptional or PropertiesClassTBReferenceMandatory. It switches to View for PropertiesClassView. The selection dialogs now compare against TEXTBLOCK, TEXTBLOCK_RICH, QFORM and VIEW, so these old members look stale. QField was also the wrong meaning for text-block references. The dialog decides which collection to refresh from this type, and it would pick the wrong one or none. I'll map text-block references to TEXTBLOCK, view properties to VIEW, and the fallback to NOSELECTIONTYPE, which I expect to be the enum's neutral member. The comment needs to name the new fallback too. I'm not adding a rich-text case here, because the dialog turns TEXTBLOCK_RICH into TEXTBLOCK in any case.

Next I need to search the project for any remaining uses of the old member names. I also need to check what the dialog does when it gets NOSELECTIONTYPE. A test should check that each component type gives the expected selection type. It should also check that an unrelated component type gets NOSELECTIONTYPE.